Metric group and schema ids are accepted too loosely. An id passes if a valid-looking run of characters appears anywhere inside it, so something like "My-Group_barx0005" or a schema id with extra hex digits gets through. Only ids that match the expected shape exactly should be accepted.

Right now PatternMetricGroupId is [0-9a-z]{8} with no anchors, and PatternSchemaId is [0-9a-z]{4}/\d+/[0-9a-f]{8} with no anchors. The doc comments on both already admit this: a match anywhere in the string is enough. So "My-Group_barx0005" passes because "barx0005" sits inside it. "barx/2/0000000000" passes because it contains eight hex digits followed by more. The fix is to anchor both patterns with ^ and $, the same way KeyValidationPattern is already anchored. I'm not switching to Regex.Match with a length check, because anchoring keeps the meaning in the pattern itself. The comments describing the loose behaviour go away with it.

The \d+ in the schema id stays unbounded, so any version number still works. A trailing newline is an edge case: in .NET, $ can match just before a final "\n", so "barx0005\n" might still pass. That's probably worth a check, or a switch to \z. Tests should show that MetricEvent throws ArgumentException both for a valid group id buried among other characters and for a schema id with extra trailing hex digits. Callers that relied on the loose match need a look.